The horizontal sub-item lists scroll the wrong way. Dragging a finger left moves the list right, and a flick coasts in that same wrong direction. On screens whose aspect differs from the reference layout, the scrollable width is also off, so a list does not stop exactly at its last row. The flick coast also ends at the wrong moment. These lists should follow the finger, coast naturally to a stop, and end at their last row on any screen shape. The same goes for the sibling scrollers, which share this code.

In SubItemScroller_1, a drag adds touch.deltaPosition.x to scrollPosition.x, and coasting adds t * Time.deltaTime. In a GUI scroll view, a larger scrollPosition.x shows content further right. Dragging left gives a negative delta, so the list moves against the finger. I will subtract the delta instead. The coast probably gets its sign from the same delta, so it subtracts too, to keep flicks consistent with drags.

The coasting stop test is also wrong. tSinceEnd is already divided by inertiaDuration, yet it is compared against inertiaDuration again. As the existing comment notes, that means 0.75, so scrollVelocity resets partway through while the Lerp speed is still nonzero, and the coast cuts off early. The normalized fraction should be compared against 1, where the Lerp reaches zero. ItemButtonScroller has the same mistaken comparison, so it gets the same fix even though it scrolls vertically and keeps its sign.

The content rect width is numRows times the row width plus the horizontal button margin. The margin is scaled with getMHeight, so when width and height scale differently, the scroll extent drifts. Using getMWidth matches how rBtn places the margin. The identical three fixes go into SubItemScroller and SubItemScroller_2.

A test should use a screen like 1080x2400, where the two scales differ. It should drag left across each list and check that the final scroll position equals the content width minus the view width. It should also check that a list whose content fits stays at 0 after a drag.